The amend-eligibility and preparation code still uses the old names for order lifecycle, limit policy, order kind, amend route, order origin, order role, reduction guarantee and position side. The rest of the execution layer now uses a new set of names for these, so this code is out of step with the shared vocabulary and probably no longer builds. Bring it in line with the current names so that it builds again. Which orders can be amended, by which route, and under which capability checks must not change.

This file decides whether an order can be amended and then prepares the amend command. `Supports` gates on capabilities, route, origin, kind, role and attached protection. The external-observed branch also checks identity, terms, lifecycle, limit policy and the ordinary-limit proof. `Prepare` validates the target, picks a route when none is requested, applies the BingX-only restriction for protected replacement and rounds quantity and price to the venue step and tick. All of this is written against enum members that the surrounding code has moved away from. The order view now tests `ExecutionOrderOrigin.TerminalCommand` for strategy ownership and `ObservedOrderKind.ConditionalLimit` for a limit price. The adoption code compares against `PositionSide.Unknown`. So the shared enums were probably renamed, and this file has to follow them.

The mapping I'm applying is: `OrderLifecycle.Planned` becomes `Pending`, `LimitExecutionPolicy.Standard` becomes `Gtc`, `ObservedOrderKind.StopLimit` becomes `ConditionalLimit`, `AmendRoute.ReplaceNative` becomes `NativeEntryReplace`, and `ExecutionOrderOrigin.Strategy` becomes `TerminalCommand`. In addition, `ObservedOrderRole.None` becomes `Unknown`, `ReductionGuarantee.None` becomes `Unsupported`, and `PositionSide.None` becomes `Unknown`. Each substitution keeps the condition it sits in exactly as it is. I'm not touching any comparison, boolean structure or message text.

Two of these need care because they are not plain spellings. `ObservedOrderRole.Unknown` already exists, since the adoption code tests it both before and after. So the guard in `Supports` that previously refused `None` as "exact executable role required" now refuses `Unknown`. That is the right meaning: a role we cannot identify must not be amended. But it means an order that used to carry `Unknown` and reached the role-specific checks now returns false earlier. That is probably harmless, because `Unknown` was never a real amendable role, but it is worth a test. `PositionSide.Unknown` in `Prepare` is similar. The throw for a side-less target should still fire, and it now fires on the unknown side. I also want to confirm that `Gtc` really is the non-post-only policy. The check reads "policy is Gtc or the venue supports post-only", so a mismatched mapping would silently widen or narrow external amends.

I'm keeping the route-selection order in `Prepare` as it is. When no route is requested, a protected target on a venue with `NativeEntryReplace` takes that route. Otherwise `NativeAtomicAmend` wins, and then `CancelReplace` is the fallback. The route enum member and the capability flag now share the name `NativeEntryReplace`, which reads a little ambiguously but is consistent. I'm deliberately not merging the route check into the capability check, because `Supports` still needs both.

Other places that reference these enums, such as codecs, journals, tests and venue adapters, still need a look for the old names. Any persisted or serialized form that writes enum names would also need a look, so that stored data isn't misread after the rename.

Tests should pin the behaviour. `NativeEntryReplace` passes only for a `TerminalCommand` origin with a limit entry whose stop-loss or take-profit the venue supports. A `ConditionalLimit` entry is amendable only via `NativeAtomic` with `AmendProtection`. `ObservedOrderRole.Unknown` returns false. `ReductionGuarantee.Unsupported` blocks non-entry roles. `Prepare` throws for a `Pending` lifecycle and for `PositionSide.Unknown`. An external limit whose policy is `Gtc` stays eligible without post-only support. Finally, the rounding example still holds: with tick 0.5, a price of 100.7 becomes 100.5 for a long and 101.0 for a short.